Backing up and restoring a disabled local firewall rule does not work. The policy expects filter classes named like MSFT_NetFirewallPortFilter, and those are not the classes the provider returns for a rule's static filters. A real snapshot can never match that list. There is also no single place that turns a captured snapshot into the settings a restore should recreate. Nothing confirms that a recreated rule ended up with the approved settings. I want captured rules to validate, restores to rebuild them faithfully, and any drift after recreation to be reported as an error.

Today the policy holds a rule class constant, MSFT_NetFirewallRule, and a FilterClasses array. That array repeats MSFT_NetFirewallRule and then lists MSFT_NetFirewallApplicationFilter, MSFT_NetFirewallPortFilter, MSFT_NetFirewallIPAddressFilter and similar names. The backend's Filters array has the same problem in a slightly different order. The static filters associated with a firewall rule in root/StandardCimv2 are MSFT_NetApplicationFilter, MSFT_NetServiceFilter, MSFT_NetProtocolPortFilter, MSFT_NetAddressFilter, MSFT_NetInterfaceFilter and MSFT_NetInterfaceTypeFilter. Any check comparing captured class names against the current list would reject every genuine snapshot. The rule itself should not sit in the filter list, because it is captured separately. I am correcting both arrays to the six real filter classes. In the backend I am also looking up the rule by InstanceID rather than Name, since the filters are tied to the rule through InstanceID.

With the names fixed, I need a validator for the normalized snapshot the backend produces. Normalize writes each instance as a Class plus a Properties map, where each property is a pair of CIM type name and value. I am adding Validate(parsed, version). It accepts only version 1 and a root with exactly two members. It requires Rule to be of class MSFT_NetFirewallRule, and its properties must carry every name and type in RuleSchema. Filters is read as a list of at most FilterClasses.Length entries. Their class names, in order, must equal FilterClasses sorted ordinally. That matches the ordered dictionaries the backend builds, and it catches a missing, duplicated or foreign filter. Each filter's properties must satisfy the Common schema. A small Properties helper does this schema walk so the rule and the filters share it.

Since every filter carries the rule's InstanceID, I require all of them to match the rule's id. That stops a snapshot from mixing filters taken from different rules. I also pin what this backup type supports, using the existing helpers. Enabled is 2 and Action is 2. PolicyStoreSourceType is 1, which is the same local-store condition Capture enforces. Platforms must be empty. Protocol must be TCP, UDP or Any. I am exposing those three as public constants so the native create path can use the same spellings.

Edge cases matter here. Description may be null, and it becomes an empty string. LocalAddress and RemoteAddress may be null, meaning unrestricted, and an Addresses helper maps null to a single Any entry rather than an empty list. A restore should not read absence as "no addresses". Ports go through the existing Ports parser. Direction and Profiles are range-checked before being narrowed to ushort. Text limits stay explicit: 128 for the id, 256 for the display name, 1024 for the description and 32767 for the application path.

For verification after creation, AssertObservedMatches runs Validate on the re-captured rule and compares every field with the approved settings. The application path is compared case-insensitively, because Windows paths are. Port and address lists are compared in sequence. Any mismatch fails with a message naming the rule id. Reusing Validate means the observed rule must also pass every structural check, not only the field comparison.

Other code needs attention too. The repository's FirewallJson.Settings probably feeds Validate. The backend's capture and create paths must emit and consume the same shape. Tests should feed a well-formed snapshot with the six filters and get the expected settings back. They should check that an old class name or a missing filter is rejected, as is a filter with a foreign InstanceID, a wrong property type, or an unsupported protocol. They should confirm that null addresses become Any. Finally, AssertObservedMatches should accept a path that differs only in case and reject a changed port list.